This class declares many locals that nothing ever reads: Subruti instances in several save and filter methods, a StringBuilder in the existence check, a duplicate header array in the column setup, an empty ConIva array, and in TraspasoLibro a book name, a ClassDocSii object and a spare DataTable. They clutter the code, trigger analyzer hints and suggest dependencies that do not exist. I want them gone, with every method behaving exactly as it does now. The sibling class with the same layout needs the same cleanup so the two stay aligned.

Reading through the class, many methods open with a boilerplate block of locals that are never read. DevuelveWere, GrabaBoleta and the GrabaModif methods each create a Subruti they never call. The existence check builds an empty StringBuilder named Sen and never appends to it, since the query goes straight through Bd.ExisteRegistro with Werep(true). The column setup declares FemiSii with the same "Fecha Boleta" label as Tipo, and nothing reads it. The per-row conversion method allocates ConIva and leaves it untouched. TraspasoLibro is the worst case: it builds a Subruti, computes Libro through Sub.NombreLibro, creates a ClassDocSii and allocates Dt1, and then works only from the DataSet that RecupArchivos returns.

The cause is copy-paste scaffolding, not a design choice. So the fix is plain deletion. I am not going to wrap these in a shared helper or turn the Subruti into a field, because nothing would use it. Where a method actually uses Sub, as the conversion method does with its Subruti, I keep the declaration. For each name I remove, I confirm there is no later read anywhere in its scope before deleting it.

The one real risk is side effects. Removing a plain declaration is harmless, but three kinds of removal are calls: the Subruti and ClassDocSii constructors, and Sub.NombreLibro in TraspasoLibro. If any of these touches the file system, global state or ClassParametros, deleting it would change behaviour. I need to check those constructors and NombreLibro before I remove them. I expect them to be pure, because Libro is never read afterwards. If one turns out to have an effect that matters, I keep that call on its own line rather than keep the dead variable. The blank lines left around the DataRow declarations in TraspasoLibro are tidied at the same time.

The sibling class follows the same pattern, with Vencimiento, Are, StringBuilder Match, a Tabla DataTable and the same Subruti, Libro and ClassDocSii trio, and it gets the same treatment so the two files do not drift apart. Since this should change no behaviour, a test should check that things stay the same. For a fixed input sheet, TraspasoLibro and GrabaBoleta should produce identical rows and SQL. SiExisteDocumento should still return the same result for an existing record and a missing one. The column layout of Salida should stay the same. A clean build with fewer unused-variable hints is the other check.